The code generator class in the DiplomovaPraca namespace has grown a layer of clutter: local variables that are computed and never read, a call whose result is thrown away, redundant casts and .ToString() calls inside String.Format, a local that shadows the indentation field, and boolean flags with meaningless names like "test" and "je_jeden". This makes the generator hard to read and review, and it produces compiler warnings. Please clean these spots up so the intent of each block is clear from its names. The generated output must stay exactly the same.

The generator is long, and several spots work against a reader. VratIndentaciu declares a local String named indentacia that shadows the int field of the same name. The loop then has to say this.indentacia to reach the counter, while the bare name means the string being built. It works, but it is easy to misread. I'll call the local odsadenie so the loop bound can be the plain field and the two things no longer share a name.

There are also values that are computed and dropped. One loop over ad.VratSpravania() calls VratPocetVstupnychParametrov() and ignores the result. A second loop stores it in pocetVstPar and never reads it. After the initial-node block, pocetVstPar and pocetVystupnychPar are set again even though the code below uses its own pocetVstupnychParametrov. In the cycle-reset loop, eu and eh are pulled from zoznamUzlovNaCykle and zoznamHranNaCykle, but only eu is used. Before I delete any of these I want to be sure the getters have no side effects. The names suggest plain reads, but that is an inference, so I should glance at CallBehaviorAction. One thing to check in the cycle loop: reading zoznamHranNaCykle[i] could throw if that list were shorter than the node list. Dropping that read removes a possible exception rather than changing anything that works today. The "zdrojovy = null" right before zdrojovy is assigned is a dead store.

Some expressions are just noisy. VratCallBehaviorAction() is already used directly for VratPocetVystupnychParametrov and VratTypPoslednehoVystupnehoParametru without a cast. That strongly suggests it already returns CallBehaviorAction, so the "as CallBehaviorAction" before SuNaplneneVsetkyDatoveVstupy adds nothing, though I'll confirm the return type. In the three String.Format calls for Start() and Join(), the explicit .ToString() on vlakna[...] and vlaknaGenerovanie[...] is redundant because Format formats the argument itself. The one case where that could matter is a null entry: explicit ToString would throw, while Format would print an empty string. The surrounding code only reads vlakna[ed] after ContainsKey, and thread names are presumably always set. Still, that is the one place behavior could differ in theory, and I'll keep it in mind.

The flags need real names. In the expansion-region input loop, "test" marks that the edge target is one of the region's output nodes, so jeVystup fits. In the output handling, "je_jeden" marks that the source is one of the region's input nodes, so jeVstupRegionu. In the accept-event and send-signal handlers, "test" records whether an InstanceSpecification is attached, so maInstanciu. The variable nazovERVstupuVst is declared null and assigned on the next line. It holds the behavior behind the source parameter node, and it is confusingly close to nazovERVstupuVstup, the string actually emitted. I'll fold it into one declaration called zdrojoveSpravanie.

I'm choosing local renames and deletions over anything larger, such as extracting helpers for the repeated Format calls. The request is about readability with identical output, and a structural change would widen what has to be re-verified. All the renamed names are method locals, so nothing outside this file should need to change, and no public signatures move.

For testing, the key property is byte-identical generated code. A good check is to run the generator on a few diagrams before and after and compare the output files. The diagrams should cover nested indentation, a fork/join with threads, a loop that resets nodes, an expansion region with direct input-to-output edges, and both signal actions with and without an attached instance. Identical output across those shows the cleanup changed nothing.